Search and replace in articles fails when the search text contains an underscore. Replacing "Preis_Liste" with "Preisliste" leaves the article text unchanged. A literal underscore, and likewise a percent sign, should match only itself so that such names can be replaced.

The search-and-replace code escapes the search text before building its query. It doubles single quotes, turns "%" into "%%" and turns "_" into "__". Doubling the quote is right for a string literal. Doubling a LIKE wildcard does not escape it, though. "__" just matches any two characters, so a search for "Preis_Liste" looks for a pattern that the stored text "Preis_Liste" does not fit, and nothing is found. The right escape for these wildcards is a bracket class, "[%]" and "[_]", which LIKE reads as the literal character. An ESCAPE clause would also work, but it means touching the query text itself. Brackets keep the fix to these two Replace calls. I keep originalSearchFor unescaped, which the later replacement probably uses. I still need to check whether the integer check that follows sees the escaped value.

The test should pin down the reported case. It creates a page and an active article whose Text is "Siehe Preis_Liste", runs replace from "Preis_Liste" to "Preisliste", and asserts that the stored text becomes "Siehe Preisliste". The test sits beside the existing replace tests and uses the same helper.